When a saved preset names a different object kind than the one currently selected, applying it switches the kind but loses the preset's checked rows. The source list reloads for the new kind and every row comes back unchecked. Applying a preset should select its kind and check its rows in the freshly loaded list.

Today `ApplyPresetNow` parses the preset body, sets `SelectedKind` through the property, and then checks rows in `Items` by name. The setter probably starts reloading the source list, likely by posting `ReloadItems` to `Core.RevitQueue`, so the reload runs later. The name matching therefore runs against the old kind's rows, and the reload then replaces them with unchecked ones. That ordering is why the checks vanish.

Rather than fight the setter, I set `_selectedKind` directly. I raise "SelectedKind", "Caveat" and "HasCaveat" myself, and I need to confirm against the setter that those are all it notifies and that I skip no other side effect. When the kind actually changes, I post one job to `Core.RevitQueue` with `OwnerWindow` that calls `ReloadItems` and then applies the checks from the captured `itemNames`, then return early. If the preset's kind equals the current one, nothing reloads and the checks apply at once as before. The duplicates policy is still set synchronously. A test should apply a preset whose kind differs from the current one and assert that the reloaded items carry the preset's checks, including every row that shares a checked name. It should also cover a same-kind preset.